The extended DataTable class is harder to read and maintain than it needs to be. Every loop over its columns or rows walks the collection as plain objects and then casts each item by hand. One method declares a shared column variable up front and reuses it across two loops. Some culture lookups spell out the full namespace even though it is already imported, and a file-name argument carries a pointless cast. I want these loops and declarations tidied into ordinary idiomatic C#, with HTML export, printing, Word and Excel output behaving exactly as they do now.

The class walks `this.Columns` and `this.Rows` in several places: the HTML builder for the header row and for each data row, the print handler when it measures column widths and row heights, the header height pass, and the loops that draw the header cells and the body cells. Each of these is written as `foreach (Object o in ...)` followed by an explicit `(DataColumn)o` or `(DataRow)v`. The HTML method goes further. It declares `DataColumn dc;` once, before its first loop, and assigns it inside both that loop and a later nested one. None of this is wrong, but it is noise, and the shared variable makes the reader check whether `dc` carries state from one loop into the next.

The fix is to let `foreach` declare the typed variable itself: `foreach (DataColumn dc in this.Columns)` and `foreach (DataRow dr in this.Rows)`. For a non-generic collection the compiler already inserts the same explicit cast per element, so the runtime behaviour matches the hand-written cast, including an `InvalidCastException` if an unexpected item ever turned up. `DataColumnCollection` only holds `DataColumn` and `DataRowCollection` only holds `DataRow`, so that case should not arise anyway. I considered switching to LINQ's `Cast<T>()` or `OfType<T>()`. It adds nothing here and would quietly change semantics if a filter were used, so the plain typed `foreach` is the right fit.

Scoping is the edge case that needs attention. Once the outer `DataColumn dc;` in the HTML method is gone, each loop owns its own `dc`. C# rejects a local in a nested scope that clashes with one in an enclosing scope. So I need to check that nothing between or after those two loops still reads the old outer `dc`, and that no other local named `dc` sits in an enclosing block. The same goes for the print handler. Its row-height pass nests a `dc` loop inside a `dr` loop. Its drawing pass nests a `dc` loop inside a `dr` loop that also calls `Rows.IndexOf(dr)`. The names already used there (`o`, `v`, `dc`, `dr`) were declared per loop body, so moving them into the loop header keeps the same scopes.

Two smaller cleanups belong here too. `ToWord` and `ToExcel` both save the current culture as `System.Globalization.CultureInfo ci`, yet the next lines already write `new CultureInfo("en-US")` unqualified. So the namespace is imported and the short name works. In `ToWord`, `object file = (object)fileName;` casts a string to object when assigning to an object variable, which happens implicitly anyway. Removing that cast changes nothing about what gets passed to Word. The culture save-and-restore logic around it stays as it is.

Nothing outside this class should need to change. The public surface stays the same: method names, parameters, and what `ToWord` and `ToExcel` take. The work is purely local rewriting of loop headers and declarations. After the edit I still want to build the project, since the scoping rules are the one place a mistake would show up, and they show up as compile errors rather than runtime faults.

A test should pin the observable output before and after. It should generate the HTML for a small table with and without `FormatProperties.ColumnNames` entries and compare the strings, to confirm columns are filtered and ordered the same way. For printing, running the print-page logic against a known table and checking the computed column widths and row heights, plus which row is recorded as last printed, would catch any accidental change in loop order or variable reuse. The Word and Excel exports only need a smoke check that the file is produced and the thread culture is back to its original value afterwards.